When every task in the order list is finished, the manager's next-target index ends up holding whatever value it had before, or a bumped one, instead of a clear "all done" value. In the post-blast phase the hint system then reads past the end of the task list and fails. Finishing everything should leave a predictable index and no hint error.

Right now, in the roadTask state, the method increments nextTargetId and relies on the sync loop at the end to overwrite it with the index of an unfinished, non-bluff task in taskObjectOrderList. That overwrite only happens while such a task remains. Once everything is completed correctly, or only bluff objects are left, the loop never assigns anything. The index keeps the incremented value in roadTask, or a stale value in other states, and its meaning depends on the history. I want a single end state, so I assign taskObjectOrderList.Count just before the loop. The loop then overwrites it, probably with the first unfinished task, and the count remains only when nothing is left. That beats patching the increment or adding a "found" flag after the loop, and it makes the roadTask comment simpler.

HintSystem has the same end-of-list problem. In PostBlast it indexes TaskObjectOrderList with CompletedCount, which equals the count once all tasks are done. It needs a bounds check so no task is picked there. Tests should cover three cases: with all tasks done, nextTargetId equals the list count; with only bluff tasks unfinished, it is also the count; and a post-blast hint request with everything complete does not throw.